When an algorithm identifier carries the SB_OID_MD5 OID, the factory that builds algorithm identifiers does not produce an RSA algorithm identifier for it. That OID should map to the RSA identifier like the other RSA-related OIDs, so that such encoded identifiers can be processed.

The factory in SBAlgorithmIdentifier picks a concrete class by comparing the OID against known constants with SBUtils.__Global.CompareContent. A long chain of comparisons covering the hash-with-RSAEncryption OIDs, up to SB_OID_SHA512_RSAENCRYPTION and SB_OID_EA_RSA, yields a TElRSAAlgorithmIdentifier. SB_OID_RSAPSS is checked next and yields a TElRSAPSSAlgorithmIdentifier. SB_OID_MD5 is not part of that RSA chain, so such an identifier is not turned into an RSA one there. Whether a later branch handles it is something I still need to check.

The simplest fix is to add SB_OID_MD5 as one more alternative in the existing RSA condition rather than write a separate branch. I still need to check whether any earlier branch already tests SB_OID_MD5, because that branch would take it first. I also need to confirm that TElRSAAlgorithmIdentifier can load this OID without rejecting it later. A test should pin down that SB_OID_MD5 gives a TElRSAAlgorithmIdentifier and that the RSAPSS mapping still gives its own class.